When the map converter runs under Mono on Linux or macOS, saving the minimap and shadow images for each area fails or writes to the wrong place. Loading and saving the exported level bitmaps fails in the same way. The tool should write and read these images where it does on Windows, so that map conversion works on every platform it runs on.

In the area loop, Bitmap_Full.Save receives a path built by concatenating Map_SavePos, the target name, Map_FolderFolder, GetFolder(x1, y1) and a file constant such as Map_File_Minimap or Map_File_ShadowDDS. All of these are joined with "\". The IfExistDelete, CreateDirectory and RenameFile calls around the save use the same style of path. The image save goes through GDI+, which opens the file itself, so Mono's MONO_IOMAP translation of backslashes probably never applies to it. On a Unix system the save then sees a literal backslash in a file name and fails or writes somewhere unexpected.

Rather than rewrite every path constant or switch to Path.Combine throughout, I wrap only the GDI+ entry points in a small helper, ImagePath, in MapPaths. It replaces "\" with IO.Path.DirectorySeparatorChar. On Windows that separator is "\" already, so the call changes nothing there. The managed file calls keep their backslash paths and rely on IOMAP as before. RenameFile in particular must keep the same source path the save wrote to, and after this change it still receives the unconverted path while the save receives the converted one. Whether those two resolve to the same file under Mono still needs a check. The same wrapping is needed for the other bitmap saves and for the Bitmap constructor in LoadImageFile. A test should run an area export under Mono and confirm the minimap and shadow files end up in the area folder with the renamed target names.